The code that maps a time to a chromatogram index and builds the peak identification window has casts that change nothing. They make the arithmetic harder to read and may draw compiler or analyzer noise. I want them tidied up with exactly the same results.

When converting a time to an index, the code subtracts lStartTime from lTime as a long. It then casts that difference to double, divides by lInterval cast to double, adds 0.5 and truncates to long. The outer cast on the difference does nothing: because the divisor is already a double, C# promotes the long difference anyway. The subtraction still happens in long arithmetic before any conversion, so dropping the cast changes neither overflow nor rounding. In the nWBFlag == 2 branch, lHalfRange is set from (long)lDefaultBand. If lDefaultBand is a long or a narrower integer, which I take to be the case, that cast is a no-op, and I need to confirm its declared type before I drop it.

This is a readability change only, so I keep the (double) cast on lInterval that actually forces floating-point division. Some of the other files in this change probably get the same kind of tidy-up. A test should pin the documented example: time 1250, start 0, interval 100 gives 13, which is clamped to 9 with 10 points. It should also check that negative offsets clamp to 0, and that with nWBFlag == 2 the identification window is lPeakRT minus and plus lDefaultBand.